Crashes into the ground are not really part of a race yet. The example track's start has nothing solid for the quad to rest on: it just hovers 1 cm up, "within ground-effect distance". The prop-repair test only works by writing prop damage values by hand. The quad should physically sit on the start, fall onto the ground, stay there, and come out of a real fall with damaged props, which the repair gate then fixes. Flying through a gate's opening must still count as a pass and must not be blocked. Without this, the damage and repair features are never exercised the way a player meets them.

Right now the example track's Start element is only an element with a TrackStart whose startPosition child sits at (0, 0.01, 0). The comment says the quad rests on the ground right below it, within a tenth of its ground-effect distance. So the quad is never held up by anything; it just starts close enough to the ground to count as grounded. The race tests copy that number: Home() puts the rigid body at (0, 0.01, 0), and the restart and replay tests expect exactly that position back. RepairGateRepairsTheProps never crashes at all. It sets Quad.prop1.damage to 0.5 and prop3.damage to 0.25 itself and checks that the status overlay reads 50% and 75%.

I want the quad to touch real geometry. On the start I give the element a BoxCollider as a flat pad, 1 m square and 2 cm thick, with its centre at -0.01 so its top is level with the ground. The quad rests on it on its props' spheres, which puts the start position at 0.05 rather than 0.01. A higher start is better than anything that keeps the old 1 cm hover. That would leave the prop spheres inside the pad, and the solver would shove the quad out on the first physics step. Home() and the position checks in the restart and replay tests therefore move to 0.05.

Once the quad collides with things, the gate openings matter. Each Opening is a MeshCollider, a 3×2 m box scaled along z, on IgnoreRaycast. As a solid collider it would be a wall the quad crashes into in the middle of every gate. So I make it a trigger. Passing through still gets detected, presumably by the race's trigger or overlap handling, which I need to confirm still fires for triggers. The opening also stops blocking the flight path and stops dealing damage.

The reset test changes for a similar reason. It places the quad at (3, 0.01, 4) tilted and expects backspace to put it upright 1 m higher. At 1 cm the quad would now sit in ground contact, so the physics could move or rotate it before the reset runs. I start it at 0.5 instead and expect (3, 1.5, 4) with identity rotation. That still pins the "lift by 1 m and level out" rule without the ground getting in the way.

The repair test becomes a real crash. It arms with low throttle, starts the race, gives some throttle and a short forward pitch, then releases the pitch, climbs, and cuts the throttle so the quad drops onto the ground and sits there for three seconds. I can't predict exact percentages from a physical impact, so I assert only what the scenario guarantees. The quad's height ends between 0 and 0.1, meaning it stayed on the ground and neither sank through nor bounced away, and neither Prop1 nor Prop3 still reads 100%. The existing part still has to show 100% on both props after Cross(RepairGate), and that stays.

The new colliders may also affect other tests that place or click elements near each other. An editor selection test probably needs a slightly different placement so box-select and click picking still behave, and that deserves a look. Finally, the ground collider that the fall lands on has to exist somewhere. If it doesn't, the crash test's height check will fail loudly, which is what I want.